When the backup job browser is opened, or reopened after a reset, the handlers that its controllers wire up during construction reach the browser through the shared instance accessor before construction has finished. They then see no browser or the previous one, or trigger yet another construction. Opening should yield exactly one consistent browser. The target list entries should also pick up their intended item styling.

The Inst getter builds a new BackupJobBrowser when mInst is null or mReset is set. On a reset it first calls Close on the old instance. mInst is assigned only after the constructor returns. The constructor runs InitializeComponent and then sets up the job tab controllers, and their handlers call Inst. During that window mInst is still null on first open, which makes the getter construct a second browser from inside the first. After a reset it is still the old, already closed window. I will assign mInst = this at the very start of the constructor, with a comment explaining why, so every call made during construction resolves to the browser being built.

I am also dropping the Close of the old instance from the getter. That close runs in the middle of the swap, and anything it triggers that goes through Inst would hit the same half-built state. Whether the old window still needs closing somewhere else, and how mReset gets set, still need a look. Separately, the target ListBox gets its ItemContainerStyle from the TargetItemStyle resource, which must exist in the browser's or the application's resources. If it does not, FindResource throws. A test should confirm that constructing the browser, both fresh and after a reset, leaves Inst equal to the new window and creates only one.